When the app opens, its tabs all load at the same time, and their parallel API calls can each find no Authorization header and each try to set it on the shared HttpClient. The header should be set once, cleanly, however many calls arrive together, so concurrent requests stay properly authenticated.

EnsureAuthHeader checks whether _httpClient.DefaultRequestHeaders.Authorization is null. If it is, it reads the token from _tokenService. It returns if the token is missing or has expired. Otherwise it sets a Bearer header from the Facebook credentials' JGAccessToken, or falls back to UpdateBasicAuthHeader with email and password. Nothing serialises this. Because the tabs fire requests together, several callers can see a null header at once. They then all read the token and mutate DefaultRequestHeaders concurrently, and that collection is probably not safe for concurrent writes.

I'll wrap the whole check-and-set in a lock on _httpClient so the null check and the assignment act as one step. The first caller sets the header and later callers return early. Locking just the assignment would still let every caller pass the check. The early returns inside the lock are fine, since lock releases on return. Anything else that touches the Authorization header, like UpdateBasicAuthHeader called from elsewhere or a logout path, probably needs the same lock, and I still need to check those. A test should fire many parallel calls with no header set and assert that the header ends up set once with the expected value, and that nothing throws.